Several effect bugs need tests so they stay fixed. The spark one-shot audio source can fire its shots at zero volume, so they are never heard. Ground-fire flames should use the tongue colouring, not the plain tint. A point look-at tag that merely covers a position should not override a nearer dead part's tag. The tests should pin down each of these.

The sound test checks that `sources[1]` records one-shots after a tick. It never checks that the source is audible. The renderer probably builds the shots source without setting its volume, and the fake source then plays at zero. That is why I add a volume check on `sources[1]` right after the first one-shot. For the fire, the emitter test only checks that particles exist. Flames currently take their colour from `tint` with alpha 0.92. The intended tongue colouring should produce flames with full red, blue at 0.24 and alpha 0.92. So I read the fire system's particles back and assert that at least one flame carries exactly those channels. The exact float comparison is deliberate, since those values come out of the colour helper unchanged.

The sharper case is `LookNear`. Today any point tag whose own radius covers the query replaces the result, so among several tags the one enumerated last wins. A nearer dead part tag can then lose. In the test I place an "antimatter" point tag at z 130 with radius 40. That covers z 105, 25 m away, but "mushroom" sits much closer, so the lookup must still return "mushroom". The test then goes on to the shifted-tag checks. The other files change alongside for the second humid front and the ring lifetime.